The lookup cache loads inconsistent product data. When all lookup lists are loaded together, the product list includes inactive products. The ProductList getter and RefreshProductList, however, load only active products. Depending on which path filled the cache, callers may see inactive products. Loading should give the same active-only product list in every case.

A second problem is that the two shortcode-to-id maps for system API call entity types and call types are visible to other callers while they are still being built. A concurrent reader can get a partly filled map. Readers should only ever see a complete map.

In the bulk loading block, most lookups call a no-argument LookupDataProvider search. For products it calls ProductSearch with an empty ProductSearch. The comment beside it notes that this has no active filter, unlike the ProductList getter and RefreshProductList, which load active products only. The contents of productList therefore depend on which code path populated it last. That inconsistency is the bug. The fix is to pass a ProductSearch with IsActive set to true, so the bulk load matches the other two paths, and to update the comment to say so. I could make the getter and refresh path unfiltered instead, but the comment describes them as active-only already, so aligning the odd one out is the smaller and more intended-looking change. It is worth checking whether any caller relied on inactive products appearing after a bulk load, for example when resolving historical records by product id.

The two map properties follow the same pattern. If the backing field is null, they assign a new empty Dictionary to the field, fill it from SystemApiCallEntityTypeList or SystemApiCallTypeList keyed by shortcode, and return it. Because the field is assigned before the loop, another thread can pass the null check during that window and get a partial or empty dictionary. It could even read while entries are being added.

I plan to build into a local dictionary and assign the field only after the loop finishes. This does not stop two threads from both building the map, but the result is identical and the last write wins harmlessly. A lock would also work, but it is heavier than this lazy-cache pattern needs. The existing behaviour stays the same otherwise: duplicate shortcodes keep the last id, and the map is never rebuilt when the underlying list changes.

Tests should check that the bulk load leaves productList with only active products, using a provider stub that returns both active and inactive rows or records the search criteria. For the maps, a test can assert that duplicate shortcodes still resolve to the later id. A reliable concurrency test is hard, so review is the main check there.